The GameSparks manager builds with warnings about an unused local in `setColor`. Its time helpers, `Current` and `SecondsElapsed`, are wordier than they need to be. I want them tidied so real warnings stand out, without changing what the methods return or send.

`setColor` declares an empty string `ss` that nothing reads, so the compiler flags it. `Current` builds a UTC `DateTime` for 1970-01-01 by hand, subtracts it from `DateTime.UtcNow`, and casts the total seconds to `int` through a temporary. `SecondsElapsed` stores `Current() - t1` in a local only to pass it to `Mathf.Abs`. None of this is wrong, just noise. The same pass over the project also drops unused locals and casts elsewhere.

I'll delete `ss` and collapse both helpers into single return expressions. For the epoch, `DateTime.UnixEpoch` is the same UTC instant as the hand-built date, so the result is unchanged. It does need a newer .NET API, so I still have to confirm the project's scripting API compatibility level exposes it. If it doesn't, I'll keep a static readonly epoch field instead. Truncation through the `int` cast and the absolute-value behaviour stay the same. A test should check that `Current()` matches the old epoch arithmetic within a second, and that `SecondsElapsed` gives the same positive gap for timestamps both before and after now.